Two problems with the combo overlays. The combo-count digits should use the "B_" digit sprites, not the red ones. More importantly, if a new multiplier or combo value arrives during the short shrink-out after its timer runs out, the overlay vanishes and the new value never shows. A value that arrives at that moment should pop in again and stay visible.

The sprite part is simple: the loop that refreshes the children of `ContinuousPartent` builds paths from "Texture/Combo/Red_" plus each digit, and it needs the "B_" prefix. The disappearing overlay comes from the expiry logic. When `CurMultiTime` or `CurContinuousTime` reaches zero, the code starts a 0.3-second `DOScale` to zero. Only in that tween's `OnComplete` does it deactivate the object and reset `isShowMultiRow` or `isShowContinuous`. So during the shrink the flag still says "showing". The show path probably checks that flag to decide whether to pop in, so it just updates the number. Then `OnComplete` hides the overlay anyway.

My fix is to clear the flag as soon as the shrink starts. `OnComplete` then sets the object active according to the flag's current value rather than always false. If nothing new arrived, it hides the overlay. If something did, the flag is true again and the overlay stays. I could instead kill the running tween in the show path, but that means changing code I would rather leave alone, and this approach stays local to the expiry branches.

One thing still needs a look. If the show path starts its own scale-up tween without killing the shrink, the two tweens overlap, and the final scale depends on which one finishes last. I need to confirm it cannot end at zero.

A test should pin down two cases. Showing a value, letting the timer expire, and showing another within 0.3 seconds should leave the overlay active and visible. With no new value, the overlay should end up hidden.